Cullers added to a Delaunay solution stop working once the triangulation is recomputed. The new faces come out untagged, so faces a culler should drop stay in the committed mesh. Culled faces are also not drawn in the culler's colour in the viewport. Both should work, so that what the user sees and bakes matches the cullers.

When the face server recomputes, it rebuilds the faces and calls RecomputeAllFaceProperties, because cullers and their front ends read those properties. It never asks the cullers it already holds to tag the new faces, so their tags still refer to the old triangulation. The fix is to have the server re-solve the cull tags right after the properties are recomputed, not to rebuild the cullers. The server also needs to draw each culler's feedback over the painted solution, after the base render, so culled faces show in the culler's colour.

I will test with a fan-shaped cloud. Some of its points lie close to the hull edges, which probably gives thin triangles on the hull. Those need the super-triangle corners far enough out, so the face count stays stable. The first test adds an Area culler at 7, then enters more input, probably so the triangulation recomputes before Complete. It asserts that the committed mesh has exactly 9 faces. The second test asserts that the session output contains "DrawTriangle=5", probably the five faces the culler drops, drawn as feedback.